The update step in ApplicationStartService copies newLauncherPath into a redundant local `filename` and leaves a stray blank line. It behaves correctly but is harder to read. The argument string should use newLauncherPath directly, and the updater should launch exactly as it does today.

Once the confirmation dialog returns success, the code assigns newLauncherPath to a local `filename`. It then builds the updater arguments as -s with that quoted path and -d with the quoted base directory, trimming the trailing backslash so it does not escape the closing quote. The alias adds nothing: it is used once, and it suggests `filename` is somehow different from the path. An empty line above it adds noise. I'll put newLauncherPath straight into the interpolated string and drop both the alias and the blank line. The explanatory comment about TrimEnd stays because it still describes the -d argument.

This is a pure readability change, so the resulting argument string has to be identical, including the quoting. The ProcessStartInfo setup for updater.exe and its UseShellExecute and CreateNoWindow flags stay untouched. If there is a test, it should check that the -s/-d argument string matches the current output for a path whose directory ends with a backslash. Nothing else in this file depends on the alias.